The self-check for the ordinary-loot first-drop boost deletes that table's persistent "first drop" global key so it can test a clean state, and never puts it back. Running the check should leave the player's save and global keys exactly as it found them.

Right now the check finds the first table where LootDrops.UniqueTable returns false. It calls zones.RemoveGlobalKey for "pt_loot_first_" plus that table's Id, yields a frame, and checks that FirstUniqueBoost gives 1f. The removal is there to prove the boost is 1 even without the key. But the key stays gone afterwards. If the player had already earned it, running diagnostics quietly wipes real progress, and the same key id is probably read elsewhere.

I can't just skip the removal, because that would stop testing the no-key case. So I read the key with zones.GetGlobalKey before removing it and, after the Check, call SetGlobalKey only if it was there before. If it was absent, nothing changes. A test should run the check once with the key set and once without, and confirm the key state matches afterwards. The other Check calls nearby that remove keys probably need the same look.